The agenda synchronisation class is split across several partial files, and each part declares its own private copies of the same things: the application layer, the sync configuration, the journal, the agenda data access and the event dataset. The new orchestration is to set up one journal and one set of data per session, but the keyword and event-checking steps still use their own fields, which are probably never initialised. They can fail or log to nowhere. The appointment and task steps also check the wrong event-type flags. I want every step to share one session state.

Right now this part of claAppSynchroAgenda keeps its own private fields: _app for the cache, _oBagSynchro for the sync configuration, _daReflexAgendaEvt for the agenda data access, _dsAgendaEvt for the event dataset and _oJournal for logging. The keyword-loading routine reads families, absence reasons and task types from _app.Cache and writes traces through f_AjouterTrace and _oJournal. The f_IsOutrloook and f_EDT checks build a claDataAgenda from _appWcf and filter _dsAgendaEvt.dtEvenement. The other partial files do the same thing under other names, such as oclaAppLayer, oJournalSynchro, con, cap and journal. So one object carries several parallel copies of the same state.

The new step file is to drive the session. Init_Debut_Synchro_Agenda will create m_Journal for the session and m_list_Messenger. Init_Snapshot will read from m_synchroAgenda, m_config_synchro and m_synchroEvtArray. Nothing there will assign _oJournal, _app, _oBagSynchro or _dsAgendaEvt. If I leave these fields in place, the keyword trace and the two verification steps would dereference members that are probably still Nothing. At best they would write to a journal nobody reads. The fix is to delete the local declarations and point each use at the shared members: m_bd.Cache for the lookup tables, m_config_synchro for the flags and Synchroniser_Rdv_Rec, m_Journal for logging, m_dataAgenda for the per-step data access, m_synchroEvtArray for the events, and oDataBase instead of _appWcf when constructing claDataAgenda. Trace output goes through AjouterInfo_Trace, like the rest of the class. I could instead initialise the old fields from the shared ones at session start, but that keeps two names for one thing and invites them to drift apart again.

While touching the flag checks, I see that f_IsOutrloook gates the Agenda_Evenement step on eTypeEvt.spv, and f_EDT gates the Agenda_Evenement_Travail step on eTypeEvt.notes. What those two members mean is unclear. The step bodies plainly handle appointments and work tasks, so I switch the checks to eTypeEvt.Rdv and eTypeEvt.Tache. I need to confirm these members exist in the enum the configuration uses. TypeEvt is a flag set, so HasFlag on a combined value still works. When a type is not selected, the step logs its skip message and returns True, and that stays as it is.

A few edge cases. m_dataAgenda is set at the start of each step and cleared with Nothing at the end. Nothing else should rely on it outside those steps, and I should check the other partial files to be sure. The keyword lists are still cleared and refilled on each call, so repeated sessions don't pile up entries. The trace block still runs only under _oBag.GlobalInfo.ModeTrace_Agenda, and it still ends with an empty journal line.

Other files need the same treatment: the participant and appointment-creation parts must use m_Journal, m_appRdv and m_list_Messenger instead of their own copies. I also add Imports CalreVo.Sync here, probably because the shared members' types come from that namespace. The whole partial class has to compile with no duplicate member names left behind. I'll have to grep for any surviving use of the deleted fields.

For tests, I'd run a session whose configuration has only the Rdv flag set. The appointment step should run against the event rows with the Agenda_Evenement table id, the task step should log its skip message, and both should write to the journal created at session start. With trace mode on, the family, reason and type keyword lines should appear in that same journal. With Synchroniser_Rdv_Rec off, the recurring-appointment notice should be logged. No step should throw for lack of initialised state.